The WRF07 occupancy settings control gets the on-net/online display and the parameter-copy grouping wrong. It shows "on-net" and "online" only for a management mode and device state that do not match what the rest of the settings controls check. Its parameter-copy container is also of a different kind than the siblings use. The control should show on-net and online, and enable monitoring, under the same conditions as the other settings controls. Its copied parameters should be grouped the same way.

In ctlWRF07OccupSettings, CreateParameterCopyEntries wraps the device's parameters in a Container typed as ContainerType.LpxDevice. The sibling controls (Evrilorcool, EvrilorFan, WRF07Fan, EvrilorOccup) are all moving their equivalent container to ContainerType.LonMarkObject. These entries describe the controller's LonMark object properties, so I'm giving this one the same type to keep the parameter-copy tree consistent. In SetMgmtMode, the on-net branch matches LnsConstMgmtModes.Online. Inside it, the device counts as online only when the state read is USR_NOTALLOWEDTORUNSM. Neither value matches the set being standardised across the other controls. Those controls test lnsMgmtModePropagateConfigUpdates for on-net and lnsStateCnfgOnline for online. So this control probably lights the on-net/online images under the wrong conditions, or never.

I'm switching the case label and the state comparison to those constants, and I'm rewording the comment so it says on-net and configured online. The fallback stays as it is: if reading the state throws, state keeps its initial -1 and stateValid stays False, so the device shows as offline. The other Case branches of this Select may also use constants from the old set, and they still need a look against the siblings, for example the off-net branch pairing with lnsMgmtModeDeferConfigUpdates. A test should check three things. In propagate mode with state lnsStateCnfgOnline, the online image shows and stateValid is True. Any other state in that mode shows offline. The parameter-copy container is created with LonMarkObject.